Service settings on the 14/0003 sensor do not survive a round trip. After I change the distance and calibration in the service dialog and write, a fresh read does not show the values I wrote. Writing also seems to touch bytes beyond what the sensor type's layout uses. A new read should show exactly what was written, and the test should prove it, including a changed calibration.

The service test for 14/0003 opens FormServis, sets cbVzdalenost to index 4, numNapeti, chbServis and numInterval, writes, and checks 11 bytes from address 49. It never changes numKalibrace and never reads the sensor again. So a write that lands but cannot be read back goes unnoticed. FormCteniDat fills its second buffer from address 64, so the range from 48 to 63, where these service bytes probably sit, likely never reaches the form. On the write side, FormZapisDat always sends a fixed 57-byte payload from address 7, whatever the sensor type. I am moving the second read to start at 48. FormZapisDat will take TypCidla and send only what each layout fills: M152x 7 to 38, M673 7 to 47, M673B and M152xB 7 to 60. The other test's offset becomes 48 + 20 to match.

In this test I also set numKalibrace to 2. That changes the expected byte at position 6 of the 11-byte window from 0xA0 to 0x40, while the other bytes stay as they were. Then I build a new MainForm, read 14/0003 again, open the service dialog, and close it with btZpet. That check pins the round trip: vzdalenost should be 4 and kalibrace 2M, not the starting 2 and 5M. The 14/0005 part after it stays as it is.